Portfolio allocation targets (the percentage wanted per asset type, such as stocks, bonds, ETFs or crypto) have no test coverage in the settings tests. Targets must persist per account. For the local user they live in a local cache. For a signed-in cloud account they sync to the cloud, and they must be restorable into the local cache from the cloud if the cache file is lost. Without a test, a regression in saving, overwriting or reloading targets could lose a user's portfolio plan unnoticed.

The settings tests already cover cloud-synced preferences such as tour state and theme. There the test signs up through AccountTests.SignUpAsync, writes values, reads the stored row back and signs out in a finally block. Allocation targets go through AllocationTargetsService, which exposes Instance, ForAccount, SetAll, Load and GetTarget keyed by AssetType. None of that is exercised. I am adding a test that follows the same pattern, with a using for CYSAREN.Domain.Enums so AssetType resolves.

First the test covers the local account. I call SetAll with a Stock/Bond split for the current UserService user and an empty token. Then I read the result through ForAccount(localId, "").Load. Going through ForAccount rather than Instance shows the value persists, not just that it sits in memory. Next comes the cloud case. I write ETF 70 and then overwrite with ETF 80 plus Crypto 5, because a second SetAll has to replace the whole map and not merge into it. I delete the per-user cache file, allocation-targets_{id}.json under the Documents "CYSAREN Investor Suite" folder. Load must then pull the values back from the cloud and write the cache again.

The assertions check ETF equals 80 and Crypto equals 5 after reload. They check that Stock, which is absent, yields 0 through GetTarget, and that the cache file exists again. Grouping the values into a tuple keeps this to one failure message. The cache path is probably set by the service, so I should check it matches that exact file name and folder. Sign-out stays in finally so other tests start clean.